The game mode coordinator fails to compile against the rest of the project. It still refers to the shared library under the RALNOFEN namespaces for utility, users, settings, study protocol and UI panels. The menu manager, the loggers and the session tests all use the BGC namespaces. Because the coordinator cannot build, none of the session flow can run or be tested: moving between messages, games, score screens and the title screen. The coordinator should refer to the library by the names the rest of the project uses, and its behaviour should stay exactly as it is.

The coordinator decides what comes next in a session. When a mode has no more games, when no mode is prepared, or when the mode is unsupported, it calls `ProtocolManager.ExecuteNextElement(playCountdownTransition: false)`. Otherwise it asks the contrast or contour coordinator for the next window, raises `GameModeEvent.Start` and calls `menuManager.SetWindowState(..., ShowPanelMode.Fade)`. For improper completion, messages and the end of a session, it sets the Title, Message or EndSessionScoreScreen window. The end-of-session case first runs `_PrepScoreScreen()` so the scores are filled in before that screen appears. Every one of these references is fully qualified under `RALNOFEN.Study` or `RALNOFEN.UI.Panels`. The file also imports `RALNOFEN.Utility`, `RALNOFEN.Users` and `RALNOFEN.Settings`.

The rest of the project uses `BGC`. `MenuManager` imports `BGC.UI.Panels`, and its `SetWindowState` takes that namespace's `ShowPanelMode`. The click logger imports `BGC.Utility`, `BGC.Settings`, `BGC.Users` and `BGC.Study`. The tests and the scripted player reach `ProtocolManager` through `BGC.Study`. So the coordinator's qualified names probably no longer resolve. Even if they did, `RALNOFEN.UI.Panels.ShowPanelMode` would not be the type that `SetWindowState` expects. `Singleton<T>`, which the class derives from, probably now lives under `BGC.Utility`, so even the base class would fail.

My fix is a pure rename. The three using directives become `BGC.Utility`, `BGC.Users` and `BGC.Settings`. Every `RALNOFEN.Study.ProtocolManager` becomes `BGC.Study.ProtocolManager`, and every `RALNOFEN.UI.Panels.ShowPanelMode.Fade` becomes `BGC.UI.Panels.ShowPanelMode.Fade`. One option is to add a `using BGC.UI.Panels` directive and shorten the calls to `ShowPanelMode.Fade`. Another is to alias `RALNOFEN` to `BGC` at the top of the file. I am keeping the fully qualified form so that the file only changes names. An alias would keep a name alive that nothing else in the project uses, and whoever reads the file later would have to work out what it means.

No control flow changes. The order stays the same: `NotifyEvent(GameModeEvent.Start)` still comes before `SetWindowState`, and `_PrepScoreScreen` still runs before the score screen. Every branch that hands control back to the protocol still passes `playCountdownTransition: false`. The `MAX` sentinel checks from `GetNextGameMode` stay as they are.

I still need to search the whole project for any remaining `RALNOFEN` references: other coordinators, the score screens, and the contrast and contour coordinators that this class calls. The coordinator also has to expose what the tests, logger and scripted player use, `RunNumber` and `AdvanceLevel`, so I should confirm those exist as the callers expect.

The session tests make the useful checks. After a Message element, the current state should be Message. Running an End element after reporting scores should show EndSessionScoreScreen with the expected score text, advance the session number and reset the element number. Resuming twice should leave `RunNumber` at 2, and interrupting should return to Title and reset `RunNumber` to 0. If those pass, the coordinator builds and still routes through the protocol manager and menu manager as before.